The COM interop interfaces for the nvUnified control and the WebAgentModule component set their type library flags with bare numeric casts such as (short) 0x1000, 4160 and 0x10. Readers cannot tell which flags are meant. The flags should be spelled out by name so the declarations explain themselves, with no change in behaviour.

Today _DnvUnifiedControl is declared with TypeLibType((short) 0x1000). The TypeLibType attribute has an overload that takes the TypeLibTypeFlags enum, and 0x1000 is FDispatchable. So this is purely about readability: the number carries no meaning for someone checking the declaration against the control's type library. The same pattern appears on the events interface (0x1000), on IWebAgentModulecom (4160, which is 0x1040, FDispatchable | FDual), and on the two event-helper interfaces (0x10 and 16, both FHidden). Those all get the same treatment so the style stays consistent.

I'm not changing InterfaceType, the Guid or any DispIds. The placeholder IID note in the summary still stands. The only thing to verify is that each named flag combination equals the old numeric value exactly. A reasonable check is to reflect over these interfaces and assert that TypeLibTypeAttribute.Value matches the old numbers.